Two problems affect the eBay details call and the site-ID header. First, the GeteBayDetails wrapper reports success and calls HandleSuccess even when the API call times out or throws, so callers and the result manager get a false "OK" after a failure. A timeout should count as a failure, and success should be recorded only when the call actually completes. Second, several sites send the wrong number in X-EBAY-API-SITEID: Hong Kong, Malaysia, Netherlands, Philippines, Poland, Singapore, Spain, Switzerland and Ireland. Poland currently sends an empty value. Those sites should get their correct IDs.

The GeteBayDetails method wraps the API call in a try block with a 30-second CancellationTokenSource passed to Task.Run. Both inner catches absorb their exceptions. OperationCanceledException is only logged as a warning. Any other exception goes to _ResMan.HandleEbayException and is logged. After the try/catch, the method sets result to true and calls _ResMan.HandleSuccess(CallName) unconditionally. That line runs even after a failure, so the method returns true either way. Worse, HandleSuccess is called right after HandleEbayException, so whatever state the exception handler just recorded probably gets overwritten. The comment above that line admits it runs "whenever the call completes or throws".

The fix that fits the existing structure is to move result = true and HandleSuccess into the try block, directly after the call returns. Only a completed call then reaches them. I also want the timeout recorded, not just logged. I'll pass a TimeoutException carrying the same message to HandleEbayException, so the result manager treats it like any other failed call. The alternative is to rethrow and let the outer catch handle it. That would route timeouts through a different path than other API errors, and I'd rather keep one failure path. I'll update both comments to say that failures are now recorded.

The second part is ConvertToLMSSiteCodeType. I'm correcting the listed sites to the values that should go in the header: Hong Kong 201, Malaysia 207, Netherlands 146, Philippines 211, Poland 212, Singapore 216, Spain 186, Switzerland 193 and Ireland 205. The old doc comment described Ireland sharing "2" with Canada and Poland mapping to an empty string. Both quirks go away, so I'll trim the comment to just the fallback-to-"0" note.

After this, several values coincide with cases I'm not touching. Russia already returns "216", Thailand "211", another case returns "212", and the case just before Malaysia returns "146". Those neighbouring cases need a separate look against the authoritative site-ID list. I'm not changing them here without confirming the intended values. The default branch still returns "0", so unknown codes behave as before.

Tests should cover the following:
- A call that completes sets result to true and calls HandleSuccess exactly once.
- A call that exceeds the timeout leaves result false, never calls HandleSuccess, and calls HandleEbayException with a TimeoutException.
- A call that throws another exception leaves result false and does not reach HandleSuccess.

For the mapping, a table-driven test should assert the exact string for each corrected site. Poland in particular must now return a non-empty value, and Ireland must no longer equal Canada's value. An unlisted code should still fall back to "0".